The JavaScript converter's data provider builds its own query for listing JScript web resources, hard-coding the type as the number 3 and the columns it asks for. The shared CRM data provider already has a way to list web resources by type, so there are now two separate paths for the same list. That means the type code is repeated and the two lists may drift apart. I want the converter's web resource list to come from the shared provider, filtered to JScript, so that every module shows the same list from one place.

Today RetrieveWebResourceList opens a connection through WCFHelper.GetConnection(_server). It calls BeginRetrieveMultiple with a query from the private CreateQuery helper, filtering webresourcetype on the raw value 3 and asking for webresourceid and name. RetrieveWebResourceByName uses the same helper to filter on name and adds the content column. The shared GalviVia.UI.Core.DataProviders.CRMDataProvider already exposes RetrieveWebResourceList taking a WebResourceType and a callback. With the JSCRIPT value from GalviVia.Core.Enum, the converter can ask for the same list without carrying its own copy of the type code.

I'll have the converter's RetrieveWebResourceList build a new CRMDataProvider and forward WebResourceType.JSCRIPT and the caller's callback. I'm not moving the other methods, because the shared provider may not have matching calls for fetch-by-id, fetch-by-name or export. Once the list no longer uses CreateQuery, its only caller is RetrieveWebResourceByName. Keeping a general helper for a single use adds little, so I'll write that query out in place. It keeps the same entity, columns, Equal operator and name value, and the helper goes. I'm creating the shared provider inline rather than holding it in a field, which matches how this class already gets a fresh connection on each call.

The risk is in what the callback gets back. Today the async state is the IOrganizationService from the _server connection. Callers probably cast AsyncState to that service and call EndRetrieveMultiple on it. I still need to check that the shared provider passes a service as its state the same way, and which server it connects to. It may not use _server, and that matters if this class is ever pointed at a different organization. I also need to check which columns it returns. Code that reads webresourceid and name from the results must still find them, and extra columns are harmless. A new using for GalviVia.Core.Enum is needed for the enum.

A test should confirm that the list callback receives only JScript web resources, each with id and name. It should also confirm that AsyncState can still be used to end the call. Another test should confirm that fetching by name still returns id, name and content for an exact match and nothing for an unknown name.